The default expression language builds wrong element names: a Visual Basic project gets "VBValue" and "VBReference" where UiPath expects "VisualBasicValue" and "VisualBasicReference". Converted processes should use the correct names, and this file should also compile against the current SherpaCore models.

ConvertContext sets LangValue and LangReference by interpolating the enum member's name, as $"{lang}Value" and $"{lang}Reference". With the default ExpressionLangEm.VB, that gives "VBValue" and "VBReference", which are not the names UiPath uses for Visual Basic expressions. I prefer to make the member name itself VisualBasic rather than add a special-case mapping, because the interpolation then stays the single source of the name. CSharp and PowerShell are not touched by this. The enum member, and anything else that refers to ExpressionLangEm.VB, probably need updating in other files as well. I also correct the comment so it matches the new output.

DiagramProperty is now used as a class with nested types such as TypeInfo, not as a namespace. So I switch to using static SherpaCore.Models.DiagramProperty, and I drop the unused Sherpa.Helpers.XmlHelpers import. A test should convert a default-language project and check that the output uses "VisualBasicValue"/"VisualBasicReference" and never "VBValue".